When a string contains a valid surrogate pair, the sanitizing loop corrupts it: the high half comes out as a copy of the low half, and the low half as a copy of the high half. Valid pairs should pass through unchanged, and only unpaired surrogates should become spaces.

In the loop over s (length c), w probably holds the character being emitted for position i. On a high surrogate, the code checks whether s[i + 1] is a low surrogate. On a low surrogate, it checks whether s[i - 1] is a high surrogate. Both checks first assign the neighbour to w and then test w. If the neighbour is invalid, w becomes ' ', which is correct. If the neighbour is valid, w is left holding the neighbour's code unit instead of the current one. So a well-formed pair becomes LO,HI, which is garbage.

The fix is to test s[i + 1] and s[i - 1] directly in the condition. That way w is touched only when it must become ' '. I prefer this to restoring w from s[i] afterward, because it needs no extra step. The bounds checks on i + 1 < c and i > 0 stay as they are, along with their else branches. A test should cover a valid pair that must round-trip exactly, a lone high surrogate, a lone low surrogate, and surrogates at the start and end of the string.